The server-manager backup tests repeat the same steps in three places: open the database list, wait for the Sample database and its Backup item, answer the name prompt with "Before", confirm completion, and click Backup. Each copy does it a little differently, and each test file keeps its own copy of the connection arguments. This duplication makes the tests harder to read and easy to let drift apart. I want the "back up Sample as Before" step written once and reused by these tests, with the connection arguments defined in one place, and with every test's behaviour unchanged.

Today each test in BackupTests drives the same backup by hand inside its stage machine. The restore test and the download test spend stage 0 waiting for OpenDatabases() and stage 1 waiting for FocusedDatabase() and the "Backup" item. Then they queue AnswerOk("named", "Before") and AnswerOk("complete") and click Backup. The validation test queues those two answers up front, behind the "unnamed" and "notFound" answers, and its last click on Backup uses them. The class also has its own ConnectArgs, identical to the one in DatabaseTests. The other test classes are dropping their copies too, and DatabaseTests now makes its array internal.

I'll write one helper, BackUpSample, for use inside the program. It returns false until the list is open, a database is focused and the Backup item exists. Once they are, it queues the two answers and returns the result of clicking Backup. Because it reports "not ready yet" as false, each stage machine can call it again on the next tick, just as the separate stages 0 and 1 waited before. So the restore and download tests lose a stage. In the restore test, the old stages 2 and 3 become 1 and 2. In the download test I'd rather keep the case 2 label than renumber the rest of that switch, so its first stage jumps with stage += 2. I make the helper internal so other test classes in the namespace can reuse it. AnswerOk can then become private, after I confirm nothing outside the class calls it.

One difference needs a check. Before, OpenDatabases() ran only until it first returned true. Now it runs on every tick until the backup happens. That is probably harmless if it only reports that the list is open once it is, but I should confirm it does not reopen or refocus anything. In the validation test, the named and complete answers are now queued just before the second Backup click, not at the start. The order of queued answers stays unnamed, notFound, named, complete. That is fine only if the earlier Backup and Restore clicks each use up their answers right away. The helper's return value is ignored there. By then the list has been checked and the Backup item has already been clicked, so its guard should pass. If it ever failed, the window would still close, and the recorded texts would then show the gap.

Once ConnectArgs is removed here, the class depends on the static import of DatabaseTests to reach the shared array. I should make sure that import is in place before I delete the local copy.

No new assertions are needed. The existing tests should still record the same "named" and "complete" texts, the "changed" value, the "list" title, and the download flow. The restore test, which now opens and backs up in one stage, should still see the newest backup of Sample when the backup list opens.